The DataGame save-data class has become a grab bag. Tower levels and hero team slots live beside gems, item counts and language, even though they belong to separate game systems. It is hard to find where a given kind of progress is stored, and the file keeps growing. Split these concerns apart so each area's persistence is easy to locate. Saved values and call sites must keep working unchanged.

DataGame is a static wrapper around PlayerPrefs. Besides gems, item counts and language, it currently holds GetLevelTower/SetLevelTower, which key on "LevelTower" plus the FortressItem.TypeFortress name. It also holds GetTypeHeroActive/SetTypeHeroActive, which key on "TypeHeroActive" plus the slot index. Slot 0 defaults to ArmyBase.TypeArmy.heroArrow and every other slot defaults to None. I want the tower and hero-slot accessors to live with their own systems. I don't want to rename the class or introduce new accessor types, because that would force every caller to change.

Marking DataGame as partial lets me move these methods into other partial files of the same class. Callers keep writing DataGame.GetLevelTower and DataGame.GetTypeHeroActive. The moved methods need identical signatures and identical PlayerPrefs key strings. If a key drifts, for example by formatting the enum differently, existing saves are silently lost. The slot-0 archer default must also carry over exactly, including its doc comment. The new partial files probably need the same using UnityEngine and must not also be declared non-partial or static. A test should show that a value written under the old key reads back through the relocated getter. It should also check that an empty slot 0 still returns heroArrow and that an empty slot 1 returns None.